The in-band delta filter breaks on two kinds of input. A sample that is already the Double.MaxValue "no value" marker can be taken as the reference value. A reference of exactly 0 makes the relative check reject every later sample that differs from it. Both should be handled sensibly so the series stays usable.

The lambda passed to Q_Schema_NF.CalcSeries keeps fLast, which starts as NaN so the first value is accepted. It computes fDelta and fRel = fDelta / Math.Abs(fLast). It returns Double.MaxValue when either delta is out of band, and otherwise stores and returns fValue. If an incoming fValue is itself Double.MaxValue, which is probably the upstream marker for a missing value, it goes through the same arithmetic. As the first sample, its NaN delta fails no comparison, so MaxValue becomes fLast and every later real value falls far below m_fDeltaMinAbs. If fLast is 0, fRel becomes ±Infinity for any nonzero delta and exceeds the relative bounds, so the series locks up after a zero.

I pass a MaxValue input straight through as MaxValue without touching fLast. When fLast is 0, I set fRel to NaN so that only the absolute bounds judge the sample. The case of 0 followed by 0 already gave NaN. Tests should cover a series that starts with MaxValue and then normal values, a MaxValue in mid-series that leaves the reference unchanged, and a zero followed by values inside the absolute band that are now accepted.